The color helpers in LightUpdater are harder to read than they need to be. MoveTowards names its channel values x, y, z and w even though they are red, green, blue and alpha, and both it and CalculateColorSpeed assign the result to a temporary before returning it. The code should read clearly, and its behavior must not change.

Right now MoveTowards steps each channel of current toward target with Mathf.MoveTowards, using the matching channel of speed times delta. It then stores the four results as x, y, z and w, builds a Color named newColor from them and returns that. CalculateColorSpeed already uses r, g, b and a for its locals but also goes through a newColor temporary. The vector-style names imply a position, not a color, and the temporaries add nothing. The call in MoveTowards also has uneven spacing in its arguments.

I'll rename the locals in MoveTowards to r, g, b and a so they match CalculateColorSpeed. I'll also return the new Color directly in both methods. This is purely cosmetic: each channel is still computed the same way and passed to the constructor in the same order. Nothing outside these two methods needs to change. If a test exists, it should check that MoveTowards and CalculateColorSpeed return the same per-channel values as before, including alpha.